Two tree collection types, the levels tree's child rows and the planes' view-model rows, each carry their own copy of the same native-collection following logic. Each observes a native collection, wraps its items, keeps the rows in step and disposes them on teardown. The duplication lets the two drift apart, for example in disposal order. Both should share one implementation with unchanged behaviour.

Right now LevelsTreeItemCollection and TreeItemViewModelCollection both derive from ReadOnlyObservableCollection<T> over a fresh ObservableCollection<T>. Each builds a sink with Module1.FollowCollection, creates an EditableValueRecord observer with Module1.NewObserver, and fills the rows with Module1.FillCollection. Each Dispose resets and frees the observer, then disposes every item and clears Items. The only real difference is that the levels version first takes the native "Children" model of the item with Module1.GetModel. So I'm moving all of this into a common base, NativeItemCollection<T>, that takes a native collection pointer and a wrap delegate. The levels class then just passes the GetModel result up to the base constructor.

The base has to keep the ordering that the planes comment spells out. The observer is reset and freed before rows are disposed, so no notice reaches a disposed row. The comment should live in the base. The base also has to keep construction order, with the observer attached before the fill. I still need to check callers that reference IDisposable on these types, since Dispose now comes from the base. A test should confirm that adds and removes are mirrored at the right index, and that after disposal every row is disposed and the collection is empty.